When a plan has more than one phone number, the combined phone text built for it runs the entries together with no gap, so "Home: 555-1234Work: 555-9876" comes out as one unreadable string. The combined text should keep each type/number pair visibly separate, so that anyone reading merged documents or output can tell where one number ends and the next begins.

In this formatter, for each of plan.Phone, Phone2 and Phone3, when the phone and its number are present and non-empty, the code calls FormatElement to emit a per-type element and also appends "PhoneType: PhoneNumber" to the StringBuilder b. Nothing is put between those appended pieces, so as soon as two phones exist the combined text fuses the first number straight into the next type label. The individual elements are fine; only the accumulated string is broken. The simplest fix is to end each appended entry with two spaces. I could join the entries with a separator only between them, or trim at the end, but that means tracking whether something was already written, and a trailing run of spaces is harmless in display text. I'm choosing the suffix for its minimal footprint.

A fourth phone block follows, and I still need to check whether it appends to b in the same way and whether it needs the same trailing spaces for consistency. I should also check how b is used afterwards, in case something compares it exactly or is sensitive to trailing whitespace. A test should pin down that two or three present phones produce text with the entries separated, and that a skipped empty phone adds no extra spacing of its own.